In the tutorial setup command's Execute, the per-level tutorials are collected into a local with the generic name `list`. That name says nothing about what it holds. It should describe its contents so the method reads clearly at a glance, with no change in behaviour.

Execute builds a local List<ITutorial>, fills it from currentLevelConfig.tutorialString, and appends it to tutorials with AddRange. If the string is null, nothing is added. Otherwise the string is split on commas, and each name becomes a TiledTutorial built from TiledTutorial.ToTiledType(str), map.GetItemList() and moveStepDelegate. The only problem is readability. `list` hides that the collection holds the tutorials for the current level, as distinct from the `tutorials` collection it gets merged into.

I am renaming the local to levelTutorials. I am not restructuring the method, for example by adding straight into `tutorials` and dropping the intermediate list, because that would be a behavioural tweak beyond the intent. The existing comment already explains the null and comma-split cases, so it stays as it is. Nothing outside this method refers to the local, so no other code needs to change. Existing tests, if any cover this, should pass unchanged. A useful check is still that a null string adds nothing and that two comma-separated names add two tutorials.